In the config store's read and write code for app settings, the nested loops over each setting's values name their loop variable `item2`. The name says nothing about what it holds and sits right beside the outer `item`, so the two are easy to mix up. The variable should get a descriptive name. The serialized format and the behaviour must stay exactly the same.

Today the read path loops `ValueCount` times. On each pass it builds a `ConfigManager_AppValue` parented to `info`, reads Name, Value and Desc with `StoreBase.ReadString`, and adds it to `item.Values`. The write path writes `item.Key`, then `item.Values.Count`, then the Name/Value/Desc triple for each value. In both places the inner variable is `item2`, a name that hides that it is an app value and not another setting. The same `item2`/`num`/`tmp` habit shows up in other files, which are being renamed alongside. Here I only rename it to `appValue` in both loops.

I stop there. The field order, the count written before the triples, and the parent passed to the constructor all stay unchanged, because the read and write loops have to stay mirror images. The comments about parenting and ordering still hold. A round-trip test would be good to pin down: write settings with several values, read them back, and check that every Name, Value and Desc matches and that each value's parent is the info object. Nothing outside these loops should need to change.